In the e-commerce company info page, confirming a delete leaves the delete confirmation dialog open. Saving or updating an entry leaves the component in edit mode, so the next "add new" can still behave like an edit. Both dialogs should reset cleanly after the action.

Today ConfirmDeleteDictionary calls eComCompanyInfoService.DeleteEcomCompanyInfo and then updates the local list. Nothing clears ShowDeleteConfirmation, so the confirmation stays up after the row is gone. SaveOrUpdate closes the add dialog by setting AddnewDialogeBox to false. It never resets EditMode, so that flag carries over into the next time the dialog opens. I will set ShowDeleteConfirmation to false at the start of the confirm handler, before the await. That way the dialog closes right away and cannot be confirmed twice while the delete is in flight. I will reset EditMode next to AddnewDialogeBox. I could reset EditMode where the add dialog opens instead. Clearing it where the dialog closes matches how AddnewDialogeBox is already handled.

One edge case: if the delete call throws, the dialog is already hidden. That is probably acceptable, but I still need to check how errors are surfaced. A test should confirm that after a confirmed delete ShowDeleteConfirmation is false and the row is gone. It should also confirm that after a save or an update both EditMode and AddnewDialogeBox are false.